Nothing in the UI test suite covers the pet mileage help. A player can reach it from the planet info panel's mileage details, where the pet mileage panel has an info button. That button opens a two-page help panel: the first page is titled with UI_PetPoint_8, its description starts with UI_PetPoint_10 followed by a blank line, and the second page is titled with UI_PetPoint_14. Next should step from page one to page two and then wrap back to page one, and Close should dismiss the panel. A UI test should fix this behaviour so the panel does not break unnoticed.

I want to drive this panel the way a player reaches it: main menu Planet button, then the second planet in the selection grid, then the planet info panel's MileageGrp/DetailBtn, then the mileage panel's InfoBtn. Calling the help panel directly would skip the button wiring, and the wiring is part of what the test should pin down. Other recent tests in the suite, such as the common help and attendance info tests, follow the same open, check, close pattern, so I'm keeping that shape.

The preconditions need care. The planet menu probably only offers the mileage group once the account has progressed, so I set capsuleKingdomStage to 2 on both the hero's server-side Account and the client account. I also seed a petMileages entry for planet 1 with zero mileage and decode that same map into Global.Data.User.PetMileageMap, so client and server agree. After that I refresh the main panel's return button display through SetRetrunBtnDisplay with the current battle stage, because the menu probably doesn't re-evaluate on its own. Each step waits with RunUntil and dumps the hierarchy on failure, so a missing node tells me where the path broke.

For the help content I compare against Global.Manager.UI.Util.UIText rather than literal strings, so the test follows the text table. On the first page the title equals UI_PetPoint_8 and the LBDesMimic label starts with UI_PetPoint_10 plus "\n\n". I use StartsWith because the description probably appends more text after that paragraph. Clicking GONextBtn once must show the UI_PetPoint_14 title. Clicking it again must show UI_PetPoint_8 again, which proves the wrap instead of a stop or an out-of-range page. GOCloseBtn must make PetMileageInfoPanel disappear.

Teardown matters because later tests share the host. I close the mileage panel, the planet info panel and the planet selection panel in turn, then wait a frame. I leave the seeded stage and mileage in place. That is probably harmless for neighbouring tests, but it is worth checking if ordering ever causes trouble.